When a popup hands back its result, the page that opened it carries on while the popup is still on screen. Anything that page does next lands on the wrong layer. A back navigation closes the popup instead of the opener, and a follow-up alert appears under or beside the still-open menu. The opener should only continue once the popup is gone.

Today SetPopupResult first looks up the PopupPage bound to this view model and completes its result. It uses the BasePopup or BaseDialogPopup SetResult, or a reflective SetResult call for other types. Only after that does it close the page: when forceClose is set or the popup is not already closing, it marks _isClosing, waits briefly while needed, and calls NavigateBack if the page is still on top of the PopupStack. Completing the result first resumes the opener's await, so its own NavigateBack or the next popup it shows races with a popup that is still on the stack. I want to swap the order: close first, then complete the result. That way the awaiting code sees a clean stack. Keeping the page reference taken at the start matters, because PopupPage will no longer find it once it is popped.

The case where the popup is already closing itself, by background tap or back button, still gets its result set; only the close is skipped. Closing first sends a back navigation into the view models before the result arrives. The attachment popup's OnNavigatedTo probably needs to ignore NavigationMode.Back so it does not wipe _attachment. Item details should refresh its step counts when a create result comes back. Tests should check that a refused action's alert shows with the menu closed, that a second script run's alert appears over the list, and that the steps panel counts a newly created child.